Under Mono the GUI misbehaves at startup and shutdown. The splash screen stays blank until the main window is up. If it was hidden to ask for the missing config file, it stays on screen after startup. A config file picked through the "locate it" dialog loads, but relative paths inside it do not resolve from its folder the way they do with -c. Closing the window with no project open trips the zoom box's validation. Opening a project does not show that project's zoom level. Startup and zoom should behave the same as on .NET.

At startup Main creates the SplashScreen, calls Show, and goes straight into ParseArgs and MainForm.Initialize. Nothing pumps messages before Application.Run, so the splash never gets a paint event and shows up blank. I'll call Application.DoEvents right after Show so it paints once. At the end of startup the code only calls Close and sets the reference to null. When Initialize had to hide the splash to show the missing-config message box and file dialog, and then set Visible back, Mono leaves the window on screen. Disposing it explicitly after Close clears it, and that is harmless on .NET.

When the config file is missing and the user finds one through openMainConfigFileDialog, the code only swaps configFile for the chosen path. The -c option already treats the config's folder as the base for relative paths inside it. I'll give the located file the same treatment by setting Environment.CurrentDirectory to Path.GetDirectoryName of the chosen file, and only when the dialog returns OK and the file exists. I'll also move the creation of generalData below this block so it is built only once the working directory is final. That probably matters if its constructor touches relative paths, and on the "No" path it is no longer created at all. Changing the working directory could affect later relative paths. Project files chosen through dialogs are probably absolute, but that still needs a look.

zoomComboBox_Validating reads the box text and applies a zoom to the open project. Mono validates the combo box while the form is closing, even with no project loaded. With projectData null the handler probably fails, so I'll return early in that case instead of removing the handler.

After a project loads, the controls are enabled but the zoom box keeps whatever text it had. I'll set it from projectData.Zoom with a "%" suffix inside the try, after SetFocusProjectControls(true), so a failed load leaves it alone. The handler accepts the "150%" form, so the text stays parseable.

A test should check three things. After loading a project, the box shows its zoom. Closing the window without a project raises nothing. A config located through the dialog resolves its relative paths from its own folder.